The PTZ coordinates provider class in GenetecVideoManager.Managers is hard to read and inconsistent. Most members spell out fully qualified Genetec SDK type names. The public camera property is lower-case, unlike every other public member. The constructor copies the camera Guid in a roundabout way. The local list in GetPresetTours is named as if it held presets. I want the class tidied for readability and naming consistency, with the public property named Camera, and no change in behaviour: the same commands, the same arguments and the same log output as today.

Today the provider holds an Engine, the camera Guid, a PtzCoordinatesManager, a list of session ids and a cached camera entity. The sdkEngine and ptzCoordinatesManager fields, the SessionIDs property, the constructor parameter, the command methods and the cast in GetCamera spell out Genetec.Sdk.Engine, Genetec.Sdk.Media.Ptz.PtzCoordinatesManager, Genetec.Sdk.Entities.Camera, System.Collections.Generic.List or Genetec.Sdk.PtzCommandType in full. The file already imports Genetec.Sdk.Entities and Genetec.Sdk.Media.Ptz. List is already used unqualified in the same initializer, so that qualification does nothing. The one real gap is the Genetec.Sdk namespace itself. Importing it lets Engine and PtzCommandType be written short everywhere. I still need to check that no other imported namespace also exposes an Engine or a PtzCommandType, because that would make the short name ambiguous.

The public property is named camera. That breaks the casing of the class, where CameraGuid and SessionIDs are PascalCase. I am renaming it to Camera. It is public, so I have to search the whole project for any caller reading or writing provider.camera and update it. GetCamera is the main internal user. It reloads the entity from sdkEngine.GetEntity(CameraGuid) when the cached value is null or disposed, logs a warning and returns null if the lookup fails, and otherwise returns the cache. All of those references move to the property. The doc comment on sessionLock mentions the camera field being set outside the lock, so its wording needs to follow the rename.

There is a naming subtlety. With a property called Camera of type Camera, the cast in GetCamera becomes (Camera)sdkEngine.GetEntity(...). That should still resolve to the type, because a cast target is looked up as a type, but I want the compiler to confirm it. CheckSupportedCommand keeps its local Camera camera = GetCamera(). That local used to share the member's lower-case name. After the rename it no longer does, which makes the method clearer.

In the constructor, CameraGuid is set to new Guid(cameraGuid.ToString()), and a comment justifies this as keeping its own copy. Guid is a value type, so a plain assignment already gives an independent copy with the same value. The string round trip buys nothing, so I am assigning the parameter directly and dropping the comment. Every log line formats CameraGuid, and entity lookup and manager creation use it too. All of these see an equal value, so their output and results stay the same.

GetPresetTours builds its result in a local called presets, although it lists tours, numbered from PresetTourBase. Renaming that local to presetTours is internal only. I am leaving alone the command methods' arguments, the support checks, the logging format strings and the existing Italian comments. This pass is about names, not the control flow or what goes to ControlPtz.

No behaviour should move, so a test should pin down the observable surface. CameraGuid should equal the Guid passed to the constructor. GetCamera should fetch from the engine when Camera is null or disposed and return the cached entity otherwise. GetPresetTours should yield entries starting at PresetTourBase, named "Tour number {n}". Each command method should call ControlPtz with the same command type and argument pair as before the rename. A full build of the project is the other check. It catches any external use of the old lower-case property and any name ambiguity from the new import.